Other players can't tell where someone in a lobby is from. The only things peers learn about each other are name, pause state and whether mods are enabled. Each player's country or region should be shared with everyone in the session, so that other parts of the game, such as a flag shown next to the player name, can display it. It has to stay consistent for every peer and for late joiners.

Right now Player replicates only three pieces of identity through NetworkComponent.RegisterVar with Reliable send: _name, _isPaused and _isUsingMods. The local player fills _name from Game.Platform.GetUserName() and _isUsingMods from ModManager in the branch that sets LocalPlayer. Peers read these through accessors such as GetPlayerName and IsUsingMods. No region data travels at all. Any UI that wants a flag has nothing to read, and the region can't be worked out on a remote machine.

I'll add a NetworkVarString for the region and register it reliably next to the others. It is a per-player property that rarely changes, so a replicated var fits better than a one-off event sent through the event manager. A late joiner should get the var's state, while an event fired once would probably be missed. The owning peer sets it from RegionInfo.CurrentRegion.TwoLetterISORegionName in the same local-player block, and a public getter exposes it. Edge cases: the value may be empty before replication arrives, or it may be a code that has no matching flag asset, so the consumers still need a look to fall back gracefully. The UI that draws flags still has to be wired up. A test should pin down that a remote Player reports the owner's two-letter code after sync, and that the getter returns empty rather than throwing before any value arrives.